The two lookups that return a group's or a reservation form's per-date controlled room-type rates for a given day query the wrong table. They read the blocked room type records instead of the table that holds the rates stored by date. As a result, callers get rows that are not date-specific rates, and rate calculations for blocked rooms can come out wrong. Both lookups should return the per-date rate rows that are valid on the requested date.

GetBlockedRoomTypesRateByRegistrationGroupIdAndDate and GetBlockedRoomTypesRateByReservationFormIdAndDate fill a Hotel_BlockedRoomTypesRateDataTable, but their SQL selects from blockedroomtypes. That is the table for the blocks themselves, not the per-date rates. Since DbHelper.Fill maps columns by name, the table probably ends up partly filled or holding block data shaped like rates. The fix is to point both queries at hotel_blockedroomtypesrate, the table that matches the typed DataTable. I'm keeping the filters on registrationgroupid or reservationformid and the date window (arrivaldate::date <= date and departuredate::date > date) unchanged. I still need to confirm that the rate table actually has arrivaldate, departuredate, registrationgroupid and reservationformid columns with those names. If it stores one row per date instead, the window condition would need rethinking. I'm also updating the summaries to say these return the controlled rates stored by date, so they aren't confused with the block lookups nearby.

Callers of these methods should be checked in case they came to depend on the block columns. A test should insert rate rows for a group and for a reservation form. It should then confirm that a date equal to the arrival date is included, a date equal to the departure date is excluded, and rows belonging to another group or form never appear.